The communication classes, including LockStatusChecker, sit in the global namespace, and the lock checker's Validate does not take part in the lock-check abstraction the request validator calls. Lock checks should run through that abstraction, with each class living in a proper namespace.

LockStatusChecker derives from LockAwareSenderBase and declares Validate(SpecifierBase) as a plain public method. Once LockAwareSenderBase declares Validate as abstract, that leaves the abstract member unimplemented and only hides the base signature, so it will not compile. RequestValidator holds a LockAwareSenderBase and calls _lockChecker.Validate, so the method has to override the base for the lock check to run at all. Making it an override fixes that without changing what the method does. It still returns normally when the device is unlocked or locked by the same context and throws StatusException otherwise. The null check on sendSpec stays as it is.

The file also has no namespace declaration, like its siblings. I am adding a file-scoped Velledex.CCS.Communication.Validator.Implementation. This mirrors the Implementation namespaces going onto the other classes, and the existing using directives for the Interfaces namespaces still resolve. Anything that referred to LockStatusChecker from the global namespace probably needs a using, and that still needs a look. A test should call Validate through a LockAwareSenderBase reference, or via RequestValidator.ValidateRequest. It should check that a request to a device locked by another context throws StatusException, and that a request to an unlocked device passes.